The shared helper library that the ADOMD data-provider code depends on has moved its namespaces from ZalviRo.ggotools to ZalviRo.dordelix. The provider still refers to the old names, so it no longer builds against the current library. The provider must compile and run against the renamed library with no change in behaviour. References to the ADOMD client types (CellSet, Tuple, OlapInfoProperty and the namespace import) must also bind to Microsoft.AnalysisServices.AdomdClient without ambiguity, whatever namespaces named Microsoft the project or its dependencies happen to contain.

Today the cell-set reader imports ZalviRo.ggotools.Misc under the alias gottis. In the schema-building code it calls ZalviRo.ggotools.Misc.Converter.SqlDbTypeToSqlType and SqlTypeToSystemType by their full names. These calls turn the fixed NVarChar column type into the provider-specific and .NET types, and every column is declared nullable with size 255. The sibling files in the AdoMD provider do the same. The connection class pulls in AssemblyResolver, Globalization, Misc, Security.Principal, Strings and Environment from ggotools. Its static constructor builds a SimpleCurrentDomainAssemblyResolver and reads the D7VISION_PATH variable through those types. Since the library now publishes them under ZalviRo.dordelix, each of these references has to point at the new root. The members I use (Converter, Helper.GetEnvironmentVariable, the resolver and its SearchInfos) probably keep their names and signatures, but I still need to confirm that in the library.

The second issue is how the ADOMD types are named. The class body refers to Microsoft.AnalysisServices.AdomdClient.CellSet, Tuple and OlapInfoProperty, all inside namespace ZalviRo.Data.Ddi.IDdi.AdoMD.Cellsets. C# looks a leading Microsoft identifier up through the enclosing namespaces first. So if any enclosing ZalviRo namespace, perhaps one the renamed library adds members to, contains a Microsoft member, these names bind to it and break. The same applies to the using directives that sit inside namespace blocks in the other files. I could add an alias for the AdomdClient namespace, or move the usings outside the namespace. Prefixing global:: is the smallest edit and the clearest one, and it works the same in every file. I also apply it to the top-level using in this file so the style stays consistent, even though a top-level using already resolves from the global namespace.

I leave the gottis alias name as it is. Only its target changes, so any code that uses the alias does not need to be touched. Beyond the files I have in front of me, I still need to search the whole project for remaining ggotools references, including the project's reference to the helper library itself. I also need to check for other unqualified Microsoft.AnalysisServices uses under ZalviRo namespaces.

Behaviour should not change, so the tests should pin that down. A cell set read through CellSetDataReader should still produce a schema with nullable NVarChar columns of size 255, and the same provider and .NET types as before. hasFormattedValues should still return true only when a FORMATTED_VALUE cell property is present, matched case-sensitively. Column names should still come from the caption of each axis-0 tuple's first member. The static constructor of the connection class should still register the resolver without throwing.